When the game server drops the connection while a player is in a dungeon or town, nothing useful happens. No reconnect prompt comes up, and the player cannot get back in without going through login and character selection again, which reloads the scene. What we want is this: a dropped connection opens the auto-reconnect window, the client reconnects and logs in on its own, and the same character re-enters the scene it was in, without loading it again. The reconnect window should then close. This needs an end-to-end test against the real servers.

Today the in-game stages do not react when the connection state changes to disconnected. The auto-reconnect window exists but does nothing to reconnect. LoginMng.S2C_OnCharList always sends the player to character creation or selection, whatever state the client is in. PlayGameStage already knows how to return to the same scene on reconnect, but nothing drives the client there. So I plan to wire up three pieces. PlayGameStage subscribes to GameCenter.OnConnectStateChange and, on a disconnect while not reconnecting, switches to GUIType.AUTO_RECONNECT. When it opens, AutoReconnectWnd waits oneTime seconds, sets IsReConnecteding, and connects again to the queue server it used before; once connected, it logs in. S2C_OnCharList then enters the game directly when IsReConnecteding is set and the list still holds CurSelectPlayerID. If the character is gone, it falls back to the normal create/select flow. I am reusing the existing reconnect-to-same-scene path instead of starting a fresh load, because that path already keeps the stage and its objects.

The IsReConnecteding guard matters. It stops a second drop during the reconnect from reopening the window, and the window's own handler is what drives the login.

For the test I need the server to drop a client on demand. I am giving the test GameServer a scenario file that drops the connection on action 9999 over d002, written to a temp file and deleted on Dispose. The test should pin down five things. The same GameStage instance survives. pt_load_scene_finish_b005 arrives twice in total, once per entry, and pt_usr_enter_b001 arrives twice. After that, IsReConnecteding is false and the reconnect window is gone.